When the settings are written to the map image while the cursor is still in a code field, the code the user has just typed is not what gets written. Only leaving the box makes the new code count, so a save or send straight after typing quietly stores an older code. The image should always hold the code the box shows, cleaned the same way it would be on leaving. Tenths fields should keep writing exactly what leaving them would display.

When writing to the image, the code routine puts `code` into two BCD bytes, `code / 100` and `code % 100`. It never looks at `box.Text`. So whatever the box holds only arrives through its Validating handler, and a field that has not been left yet contributes a stale value. The tenths fields do not have this problem: they already read the text through `TenthsValue` on every write. My fix is to read the box on the write path too, run the text through `CleanCode` as the Validating handler does, and parse it. If the result is `"****"`, `code` stays as it was. Otherwise I take the parsed number `% 10000`, so no more than four digits reach the two BCD bytes. Forcing validation before a write would also work, but it depends on focus handling. Reading the text directly matches how the tenths path already behaves.

While I am here, I want to remove a duplication. The image write and `LeaveTenths` each work out the field's maximum from `MaxLength == 3 ? 99 : 999`, and each repeat the clamp-and-round step in tenths. I will move the limit and the clamped, rounded value into two small helpers and call them from the write path, from `LeaveTenths`, and from the read-back clamp. This way the saved value and the value shown on leaving cannot drift apart. It is meant as a pure refactor for tenths: negative or unparsable text still counts as 0, and a comma still works as the decimal mark.

Tests should type a code without leaving the box, write the image, and check the two BCD bytes. They should also check that text cleaning to `"****"` leaves the earlier code in place. For tenths, a value above the limit in a three-character field should write 99, and rounding should match what `LeaveTenths` displays.